Two problems in the client share pages need fixing. First, a user with no position code can see clients in the share list that should stay hidden; they should see only what they are entitled to, like any other user. Second, removing a client from a WeChat group also damages any other member whose code starts with the removed code; only the exact member should be removed.

The existing share-list test covers users with real position codes: one user sees the 丙 and 丁 rows but not 戊. It does not cover a user whose position_all_code and assist_position_all_code are empty. My guess is that the visibility filter builds a prefix or LIKE match from the position code. An empty code would then match every position and reveal 戊. So I want a test user "{k}e" with an empty position_inner_id, empty codes in userinf_view, and popedom 1. After the same search by c_flow_id with show_row 30, that user should still see 丙 and must not see 戊. The filter probably needs to treat an empty code as matching nothing, not as a wildcard.

The group-delete test already checks that deleting a member rewrites template_content and clears weixin_group. The missing case is a member code that is a prefix of another code. If the delete page does a plain string replace of the code, removing "{k}2" from ",{k}2,{k}21," could also cut into "{k}21". I expect the fix to match whole comma-delimited entries. The test sets template_content to ",{k}2,{k}21,", posts a delete of "{k}2", and asserts that exactly ",{k}21," remains. That pins down both the delimiter handling and the leading and trailing commas.